The custom item drawing for the configurations list in the web settings publishing wizard creates a new bold font each time an item is painted and never releases it. This leaks GDI handles during repeated repaints. Drawing should release each font it creates while looking the same.

In the custom draw handler, for the item that gets highlighted, the code fills the background and then calls e.Cache.DrawString with a System.Drawing.Font built inline from e.Appearance.Font with FontStyle.Bold. That Font is passed straight into the call and never disposed. Every repaint of that item (scrolling, hover, resizing) allocates another GDI font handle, and these are only reclaimed when the finalizer runs. That can eventually exhaust handles in a long-running session.

The smallest fix is to hold the bold font in a local inside a using block, so it is disposed right after DrawString. Caching one bold font on the form would avoid allocations too, but it would go stale if the appearance font changes, and it would need its own disposal in the form's Dispose. The per-paint using block keeps the lifetime obvious. Text, brush, bounds and string format stay the same, and e.Handled is still set. A test could paint the item many times and check that the GDI object count stays flat.